The connection wrapper is referenced under several names across the codebase: Util.Database.Connexion here, plus Entites.Connexion, Connexion.Connexion and RENSATIX.CRM.Connexion elsewhere. Every caller should point at the single RENSATIX.Connexion class, so the project builds against one definition and opens connections the same way everywhere.

In this file two spots build a Util.Database.Connexion(true) and then open its MySqlCommande.Connection by hand. One is the transport-fee product lookup and the other re-reads the selected product by id. The comments say every exit closes that connection. The wrapper now lives as RENSATIX.Connexion, and other files are being moved to it too (Entites.Connexion, Connexion.Connexion, RENSATIX.CRM.Connexion), so the old qualified name probably no longer resolves. I could rely on an unqualified Connexion inside namespace RENSATIX. I prefer the fully qualified name because the code still has nested namespaces, such as CRM and Entites, where plain Connexion could bind to a different type.

The constructor argument true and the explicit Open call stay exactly as they are, so behaviour should not change. I still need to check that RENSATIX.Connexion exposes the same MySqlCommande property and the same constructor. The real check is that the project compiles and that both lookups still return the product and close the connection on every path.